The static class that holds the shared script value markers has an unreadable name, zxxZ. One marker is the placeholder pushed when a field or value cannot be read, and the other is the NULL_VALUE for a null held by a data set. Readers of the script interpreter and the data set code cannot tell from a reference what the marker means. The holder needs a name that says what it contains. The markers must behave exactly as they do now.

Everywhere the interpreter needs the "could not read" placeholder, it refers to zxxZ.xguQ. In this file that happens in getdata's ignore-null and zaiZ catch paths, in the second reader's catch path, and in OZObjectToVariant, which maps the marker to null. The inequality nodes and the type naming code test the marker by reference, while the parameter lookup and the dataset-missing path push it. OZGroupedDataSet does the same with zxxZ.NULL_VALUE. The class name tells a reader nothing. The plan is to rename the class to ScriptValueMarkers. I will keep the field names xguQ and NULL_VALUE and keep the single shared instances, because every caller relies on reference equality and a new instance would quietly break those comparisons.

A rename means every reference has to move together, including the XML doc comments that name the marker, such as the one on getdata. Any stray use of the old name will fail at compile time. That is easier to find than a behaviour change, but I still need to search the whole project, including files I am not touching here. Apart from a clean build, a test should check that getdata still returns the same marker object on the zaiZ path, and that OZObjectToVariant still turns that object into null.